The add-device dialog's code is hard to follow because its button handlers, save-in-progress flag, form re-enable helper and Continue-lock flag have meaningless names. Maintainers cannot easily tell what the OK and Continue paths do or why closing is blocked. Give them descriptive names so the dialog's save flow reads clearly, with behaviour unchanged.

The OK handler sets a flag, awaits StoreDevice, and on success clears the flag, sets DialogResult and closes. On failure it calls a helper that re-enables the form, then clears the flag. The Continue handler sets the same flag, clears txtStatus only on success, and then always runs LoadDefault, the re-enable helper and the flag clear. The window's closing handler cancels the close while that flag is set, so it is really an "is saving" guard. I am renaming it isSaving, the handlers btnOK_Click and btnContinue_Click, the helper EnableFormAfterSave, and the flag that forces Continue off disableContinue.

This is a pure rename, so the logic stays exactly as it is. Every reference has to move together: the XAML Click bindings for btnOK and btnContinue probably point at the old handler names and still need checking, as do the enable/disable methods and wAddDevice_Closing. A quick check should confirm that OK still closes only on a successful save, that Continue resets the form either way, and that closing is refused while a save is running.